The three TypeModel overrides in ProtoSerializer (GetKeyImpl, Serialize, Deserialize) have no documentation. Readers can't tell how keys are assigned, or when the generated 004 code is used instead of handing on. Add brief doc comments that explain this behaviour for maintainers.

ProtoSerializer subclasses TypeModel and overrides GetKeyImpl, Serialize and Deserialize, none of which carries a summary. GetKeyImpl takes _keysLock and hands out keys. As I understand it, a type listed in knownTypes gets its key from there, a [ProtoContract] type that isn't listed gets a new key, and everything else gets -1, which TypeModel reads as "treat as a list or plain value". Serialize looks at value.GetType() and uses 004's generated Write only when one exists for exactly that type; otherwise it falls back to WriteHandOn. Deserialize takes the type from value when one is supplied, otherwise from TypeOfKey(key), and reads with the generated Read or hands on.

I'll write short summary comments that state these contracts, especially the -1 meaning and the "exactly this type" rule, since subclasses are not matched. Before writing them I'll check the body of GetKeyImpl against my wording. This is documentation only, so behaviour doesn't change and no test is needed.